In the reception code, the region that handles appointments and the next patient number is labelled "Patient User Registration", which misdescribes it. Its two patient-number lookups also spell out the full namespace path, which makes them noisy. I want both tidied with no change in behaviour.

This section holds Appointments() and the code that fills txtPatientId with the next patient number. Two places compute that number: the panel repaint handler and rdbNew_CheckedChanged when "new" is checked. Both run "SELECT IFNULL(MAX(p_id)+1,1) FROM patients", which returns 1 when there are no patients. Both reach the connection as hospital.Shared.functions.conn. The region label talks about user registration, so a reader looking for appointment or patient-number logic is sent the wrong way. I am renaming the region to describe what it actually contains.

I am also shortening both calls to functions.conn. That only compiles if functions resolves to hospital.Shared.functions from inside hospital.Reception. This probably relies on a using hospital.Shared directive, which I still need to confirm, along with checking that no other type named functions is in scope there. I could pull the duplicated query into a helper, but I am keeping this change purely cosmetic. A check should confirm the project still builds and that the field shows MAX(p_id)+1, or 1 on an empty table, both on repaint and when "new" is chosen.